The job management plugin no longer builds against the current Toad host libraries. Some names in the main plugin form are now ambiguous: `Common`, `ConfirmationForm` and `Platform` each resolve to more than one type. Several enum members it uses are spelled differently in the host SDK, among them the toolbar item type and display values. The plugin must compile again without any change in what users see. The options file must stay in the same place, the warnings must still appear, and the toolbar must keep its full-view toggle and its Day/Work Week/Week/Month buttons. Callers of `EnablePlatforms` must keep working with the host's platform type.

The plugin form sets the options file path through `Common.ConfigFile` and shows warnings through `ConfirmationForm.Show`. It fills the toolbar in its idle handlers, and it passes platforms to `ConcoleToad.EnablePlatforms`. The host assemblies and our own namespaces now collide on several of these short names. `Common` is meant to be the job-management class that holds `ConfigFile`. Inside `Quest.JobManagement.UI.Plugin`, the compiler can bind it to a `Common` namespace or to another type before it reaches `Quest.JobManagement.Common`. `ConfirmationForm` can probably match both the Toad plugin dialog and one of ours. `Platform` exists both in `Quest.Toad.Analyst` and in the job-management core.

One fix would be to add or drop `using` directives until each short name resolves. Some sibling files already drop their `using Quest.JobManagement.UI.Common` lines. In this file, though, `Common` is still exposed to the enclosing namespaces, so a plain using change would stay fragile. I will write full names at the few call sites instead: `Quest.JobManagement.Common.ConfigFile` and `Quest.Toad.Plugin.ConfirmationForm.Show`. The choice is then explicit and will not drift when a new namespace appears.

For `EnablePlatforms`, the public signature should take the host's type, `Quest.Toad.Analyst.Platform`, because the host calls this method. The console underneath still expects our own `Platform`, so I cast on the way through. That cast is correct only if the two enums share the same numeric values for each flag. I need to check both definitions before I rely on it. This matters most for the analyst console, which probably masks the incoming value with `Platform.Windows`. A mismatch there would quietly switch the wrong platforms on or off. A test should pass each single flag and a combined value from the host enum, and check that the console receives the same bits.

The toolbar handlers use `ActionItemTypeEnum.CheckBox` and `ActionItemDisplayEnum.Button`, and the host SDK does not accept those member names. For the full-view item, `Check` is the matching member. The handler keeps setting `EditValue` from `concole.IsFullView()`, so the toggle state should not change. For the Day, Work Week, Week and Month items, I plan to use `ActionItemDisplayEnum.Caption`. This needs a look on screen: the items still set `Caption` from resources, but whether they look like buttons depends on how the host draws `Caption`. I will leave enabling through `concole.ViewButtonsEnabled` and the try/catch around each block as they are.

Other files need matching fixes for the same build. The form that switches between the scheduler and list pages uses `WhatLoad` members that are spelled `Sheduler` and `ListView` in the enum. The connection dialog call needs a `ConnectionFormStyle` value the host accepts. The options page passes `OptionsPlatform` values where the host expects an int. I will also check other uses of the unqualified `Common`, `ConfirmationForm` and `Platform` names across the project, since any that remain would break the build the same way.

Beyond a clean build, tests should cover a few behaviours. The options file path must still end in `JobManagement20options.dat` under the application data directory. The warning for an empty server list must still appear when `CountServers` is 0. The reload prompt after connection manager changes must still call `LoadServers` only on OK. The platform cast must keep every flag value the same.